Copying a debug variable as CSV gives broken output in some cases. When the value is a single JSON object, the header names and the cell values go out unquoted. A value with a comma in it, such as "Smith, John", then splits across two columns. When the value is an array, an empty array makes the copy fail. An array of plain values such as strings or numbers does not produce a usable table either. The CSV copy should be well-formed in all of these cases.

The object branch joins the header names and the results of FlattenJsonValue with commas, and it quotes or escapes nothing. Its own comment says this differs from ProcessArray. A text trinket like "Smith, John" therefore becomes two cells. I will quote every header and every value in that branch the same way ProcessArray does, doubling any embedded quotes. Doing it this way keeps the two branches consistent. I do not want to add some separate conditional-quoting rule only here. A test should pin this down: a named string trinket holding "Smith, John" should give "\"name\"", a newline, then "\"Smith, John\"" and a newline. That test goes through DebugClientTrinketHandlerFactory.GetHandler and GetValueAsCsv.

ProcessArray calls First() on the array and then EnumerateObject(). First() throws on an empty array, and EnumerateObject() probably throws on a first element that is not an object. I will take FirstOrDefault instead. For an empty array this gives a default JsonElement, whose ValueKind is Undefined. That means one check, ValueKind not equal to Object, covers both cases. In that path I write one quoted, escaped cell per element, so an empty array writes nothing. A mixed array is decided by its first element alone. The existing rule stays as it is: headers come from the first object only, and keys missing there are dropped. The XML doc comment needs updating to describe the new empty and non-object behaviour.